The options dialog misbehaves when settings are applied. Clicking Apply can bring up the "Uw wijzigingen gaan verloren" prompt even though the changes were just accepted, and the dialog's result does not reliably report that the user confirmed. The font preview label is also fragile. It uses the very same font object as the font picker, and it keeps a fixed size, so a larger chosen font gets clipped. What I want: Apply saves the settings, closes the dialog with an OK result and asks nothing. Closing without applying should still warn. The preview should show the chosen font in full.

Right now the apply button has DialogResult set to OK in the designer, and its click handler copies the settings into appState, sets saved to true and then calls Close(). The Closing handler asks "Uw wijzigingen gaan verloren. Wilt u doorgaan?" whenever saved is false. The dialog now probably runs modally on the main window's own thread, since the options no longer start on a separate thread. That means two things try to close it: the button's own DialogResult and the handler's Close(). The close that comes from the button's DialogResult can reach the Closing handler before saved is set, probably more so under Mono. The user is then asked to confirm losing changes they just applied, and the caller may not see OK.

I want one place to be responsible for closing. So I remove DialogResult from applyButton, and the handler sets DialogResult = DialogResult.OK after saved = true. I could keep Close() and just reorder things, but a modal dialog is meant to end by setting DialogResult, and that also hands OK to whoever opened it. The ordering comment needs rewording. The rule is the same as before, only stated against the DialogResult: the flag must be set before closing starts. The comment in the Closing handler should mention closing the form, not Close. The catch path is unchanged, and a failure before saved is set still leaves the dialog open.

For the preview, fontLabel.Font is assigned fontDialog.Font directly, both in the constructor and after the font dialog returns OK. The label then shares a Font with the dialog, so whatever happens to that object later also happens to the label. Giving the label its own copy with Clone() separates the two. Turning on AutoSize lets the label grow with a larger size or font family, so the sample text is no longer clipped inside its fixed 3D border.

A test should open the options, change something and press Apply. It should then check that no message box appears, that the dialog ends with DialogResult.OK, and that appState holds the new values. A second check: closing without Apply still shows the warning. For the font, after picking a font, fontLabel.Font should be a different object from fontDialog.Font but match it in name, size and style.